The test classes for the order plugins, the Facturatie invoices and reports, and the Boekhouding reports each carry their own private copies of the same UI helpers. These include the reflection call into a control's protected event methods and the "pick a value and leave the field" routine, along with small lookups and report-preview routines. The copies drift and clutter the tests. These helpers should live in one shared place that every test file can use directly. Test behaviour should stay the same.

The orders test class has a private `Call`, which reflects into `Control`'s non-public event methods, and a private `Pick`, which sets an editor's `EditValue` and then raises `OnValidating` and `OnValidated` the way leaving a field does. The Facturatie test classes repeat `Call` word for word. The shared `Ui` class already has a private `Call`, so I make that one public and move `Pick` beside it, typed on `DevExpress.XtraEditors.BaseEdit`. I also add small `Click` and `Open<T>` helpers there. Each test file then gets `using static Dordarel.Tests.Ui;`. That way the existing unqualified calls to `Call` and `Pick` bind to the shared versions without rewriting every call site, and calls already qualified with `Ui.` keep working.

I prefer the static import over an inheritance-based test base class because these are xUnit classes with their own fixtures. A static helper class fits what `Ui` already is. One thing to watch is name clashes. Any private helper left in a test class with the same name as one on `Ui`, such as an `Open`, would take precedence over or conflict with the imported one. I need to check each file. The same consolidation applies to the duplicated report-preview and controller lookups in the other files. The existing tests should pin this down: they must still pass unchanged, which shows that validation still fires when a field is picked.